The quest model code is hard to follow because its core types have meaningless names. The record base class, the collection of the user's main quests, and a single quest goal read as adq, axa and ato everywhere, even though comments and some file-level aliases already call the base ModelData. I want these types to carry readable names throughout the project, with no change in behaviour, so quest logic can be reviewed and maintained without constant cross-referencing.

Today atk, a user's main quest, derives from adq. Its rao(index) returns an ato built from the sub record and its count, falling back to 0 when sub_counts is shorter. It returns null for an index below 0 or at or past the length of _sub_list. GetSubData returns an ato as well, and it gets the mission type from axa.GetMissionType. Nothing is wrong with the logic; the names are the problem. The base class's own comment already says "(ModelData)", and several SandBox files work around it with per-file aliases of the form ModelData = A.adq.

I would rather rename the types themselves than add more aliases. Aliases only help inside the file that declares them and leave every other reference opaque. So adq becomes ModelData, axa becomes MainQuests, and ato becomes MainQuestGoal. The existing aliases then point at A.ModelData, which keeps those files compiling with minimal churn. SubTrainQuest and SubMissionQuest derive from it directly. In the same pass I'm also renaming avm to StageProgress and awl to ChallengeMode. atk keeps its name for now.

Every reference has to move together, or the build breaks. That covers the static calls to sgz in the forge and enchant wrappers, the field-entry code and the main UI. Doc comments that mention axa.GetMissionType or A.axa.sgz need the same update. GetInstance, along with its comment about the older names, stays. The bounds, null returns and fallback counts must come out identical. A test should confirm that rao still returns null out of range and that GetSubData still returns null outside Normal and Event battles. I still need to check whether anything looks these types up by name, through reflection or serialization.